The report tests load every report assembly from the test output folder. For most reports, though, the program does not load them from beside itself. It loads them from resources embedded in its own assembly. So a test can pass against a loose copy while the copy the program actually ships is stale, missing or named wrongly. The charge, director shareholding, master listing and transfer register tests in this file should exercise the same embedded report the program prints from. Reports that the program does load from beside itself should keep loading that way.

Right now every test here calls ReportRun.Load, which runs StiReport.GetReportFromAssembly on a path built from AppDomain.CurrentDomain.BaseDirectory. That means RegisterCharge.dll, RegisterDirectorShareHolding.dll, MasterListing.dll and RegisterOfTransfer.dll are picked up as files copied next to the test binaries. The program gets these from manifest resources named Secretary.StimulReport._2008 plus the assembly name. The two sources can drift apart, and then the tests would no longer guard what users see.

I'm adding a second helper on ReportRun, Embedded. It reads the manifest resource stream from typeof(Main).Assembly and hands it to GetReportFromAssembly. I'm keeping Load for the few reports the program really does read from disk: Incorporation, MultipleRpt and MultipleRptForm. I could have switched Load itself over to the embedded resource, but that would quietly misrepresent those screens. Each helper gets a doc comment saying which path it mirrors, so the next test picks the right one.

In this file the change is just swapping Load for Embedded at each of the four render calls. The data sets and assertions stay as they are, so these tests still check that rendered text such as "Bank Satu Berhad" and "250,000.00" appears. The same swap goes into the sibling test files for the company profile, reminder, cover letter, confirmation and certificate reports.

The user template test is the odd one out. It reads udCertificate.mrt from the repository via RepositoryFolder. The program ships that template embedded as Secretary.udCertificate.mrt, so that test should load it from there. Once it does, RepositoryFolder has no callers and can go. The MultipleRpt test that also used it needs a look too, probably to call the resize helpers directly instead of scraping GlobalFunction.cs. One edge case is a resource name that does not match. GetManifestResourceStream then returns null and the load fails, and I want that failure. It flags a report that isn't embedded under the expected name.